Documents and temporary files are left open when something goes wrong during a merge. If converting an email attachment to PDF throws, the Word instance stays running. If any step of merging fields into a document fails, the document is never closed. When a template has no merge fields, the temporary scan copy of it is never closed or deleted. Over time these leftovers pile up as stray Word processes, locked files and clutter in the temp folder. Every path, success or failure, should release what it opened.

Three places leak, and each comes from the same habit: the close call sits after the work on the straight-line path. In the attachment loop, a fresh WordPIA is created for each attachment, ConvertToPDF is called, and then word.Close(false, true). An exception from the conversion skips that close and leaves a Word instance behind. In the merge routine, a WordXML doc is opened, then MergeTables, MergeDocumentFields, MergeHeaderFields, MergeFooterFields and doc.Save run in turn, and doc.Close() comes only at the end. A failure in any of those steps leaves the document open.

The third leak is a little different. The template is scanned through a temporary copy, temporaryWordXMLFilename. That copy is closed and deleted only inside the branch that runs when fields were found, and the existing comment even says so. A template with no fields falls through to return ocms with the copy still open and still on disk.

For the first two, try/finally is the right tool. It keeps the existing order and keeps exceptions propagating as they do now, so callers still see the failure. Closing in a catch would mean rethrowing, or would swallow errors that callers may depend on. A using block would need these types to implement IDisposable, and I haven't checked that, so I won't rely on it. In the merge routine, retVal is set after the finally, so a failure still does not report a filename. For the field-less template, I'll add an else branch that does the same close, plus a best-effort File.Delete in a catch-all. That matches the existing branch, and I'll reword the comment to match. Moving the close above the if would be tidier, but the fields branch uses wordDoc before closing it, so an else is the safer, smaller change. There are early return null paths inside the fields branch that come after its close, so they are fine.

Tests should check four things. A conversion that throws still closes Word. A merge step or doc.Save that throws still calls doc.Close and leaves retVal unset. A template without fields leaves no temporary copy behind. A template with fields behaves as it does today.